The variable list's "Add Watch" button is to be hidden, which leaves the right-click context menu as the only way a user can add a variable to the watch list. The test that fills the watch list still clicks that hidden button for some variables. It should add every variable the way a real user now would, so that it keeps checking behaviour users can actually reach.

Right now the watch-list test adds "A" by selecting it in ListView_Valiables and calling Button_AddWatch.PerformClick. It adds "B" and "C" a different way: for each one it selects the item, raises a right-click OnMouseClick, clicks AddWatchToolStripMenuItem and closes ContextMenuStrip_Valiables. Later it adds "D" with the button again. The designer is setting Button_AddWatch.Visible to false. Clicking the button from code would probably still work, but the test would then be exercising a path no user can take, and it would say nothing about whether the context menu adds items correctly.

So I'm turning the existing right-click loop body into a local function, AddWatch(name), and routing all four variables through it: "A", "B" and "C" in one loop, and "D" after rows 3 to 7 are renamed to "X3" through "X7". The assertions stay as they are. The list must read A, B, C followed by five blanks. The dialog hook should still record the refusals, which is probably what happens when "D" is added while no free slot remains. The constants list must still hide AddWatchToolStripMenuItem. Keeping the menu logic in one local function stops the two add paths from drifting apart again.